Route registration in the HTTP message router takes the route pattern string and uses it directly as a regular expression. Callers, however, write path templates such as "doors/id/:id", "/departments/{department_id}" or "{id:int}". As a result, braces and colons are read as regex syntax, the matches are unanchored, and named parameters never turn into captures. Routes therefore match the wrong requests or match nothing, and handlers do not get their route parameters. Registering a route by its template should work: parameters should be captured by name, and a leading slash, trailing slash and query string should all be tolerated.

Right now each of the four registration methods (function, function with param, action, action with param) builds its matcher as new Regex(routePattern, Compiled | IgnoreCase). The pattern is fed to the regex engine untouched. A template like "{department_id}" is not a usable regex here, ":id" is just literal text, and nothing anchors the match, so "doors" would hit any path that contains it. GetRouteParams reads named groups from the regex, which means parameters only come through if the caller hand-wrote (?<name>...) groups. The template style callers actually use never yields them.

I'll put one private static translator in front of all four constructors. That keeps matching and GetRouteParams as they are: the translator only has to emit named groups. The alternative is to make every caller write raw regexes, but that pushes the problem onto everyone and makes typos easy. The translator trims the leading slash, splits on '/', and tests each segment against one small regex that recognises either ":name" or "{name}" with an optional ":constraint" inside the braces. A matching segment becomes (?<name>[^/?]+). The name is the concatenation of the two alternative groups, and only one of them is non-empty. Every other segment goes through Regex.Escape, so dots and similar characters stay literal. The result is anchored: "^/?", the joined segments, an optional trailing slash, then an optional "?..." query string, then "$".

Some edge cases need care. A constraint like ":int" is recognised and dropped, not enforced, so "{id:int}" will capture non-numeric values. That is acceptable for now, but it is worth being aware of. A parameter has to be the whole segment: "id:x" or "a{b}" stays literal, which is what I want. An empty pattern or "/" reduces to an optional slash. Matching remains case-insensitive. Any existing caller that passes real regex syntax would now be escaped literally, so the callers probably still need a look to confirm they all use the template form.

Tests should pin down several things. "doors/id/:id" matches "/doors/id/42" and "doors/id/42?x=1", and yields id=42. "{id:int}" captures under the name "id". A path with extra segments or a prefix does not match. A trailing slash is accepted. A literal dot in a segment does not match an arbitrary character.